Several result-table routines in the 3D matrix classes for tension (Zug) and compression (Druck) fill their output tables with a shorthand that indexes the table variable as if it were a row collection. The same applies to the load-cycle input checks. This form does not reliably reach a row on a System.Data.DataTable, so the tables cannot be filled or checked dependably. Every cell should be written to and read from the intended row and column. Transposed tables and the "Tiefe = …" label in the corner cell must keep their current behaviour.

Each affected routine first sets up columns and rows on a DataTable named DataTable. It then loops over the rows and columns of the matrix for the chosen NummerTabelle and writes each element with DataTable(i)(j). The Fmax routines then overwrite cell (0,0) with "Tiefe = " and the matching depth. The Reihenfolge and SchadenAkkumulation routines write DataTable(i2)(i1), which transposes the matrix. The problem is in that first index. A System.Data.DataTable probably has no default member that returns a row. The variable also shares its name with the type, which makes the intent harder to resolve. So the shorthand either fails to compile under the current settings or binds late in a way I don't want to depend on.

I'll go through DataTable.Rows(index) explicitly and leave everything else as it is. I could rename the variable or bring in typed row helpers, but that would touch signatures and callers in many classes. The explicit Rows access is the smallest change that states the intent. I need to keep the swapped order in the transposed routines, so matrix (i1, i2) still lands in row i2, column i1. The (0,0) label must still be written after the loop so that it replaces the matrix value.

The same pattern appears in the Druck and EAP classes and in the ueberpruefen routines that read and write cells during validation. Those need the same treatment, and I should search the project for any remaining table(i)(j) uses. A test should fill a small matrix and check a normal cell, a transposed cell and the corner label. It should also check that a blank or malformed input cell is still replaced with 0.0.